When a user sets a program time that clashes with another program in the group schedule, the warning appears, but the on-screen controls can keep showing the rejected edit instead of the valid state. Also, after the page is disposed it can still receive schedule-command status messages. Both should be fixed.

In SortProgramListBasedonTime, if CheckIsTimeMatch reports a conflict, the method shows the SameProgramTimeConflict_Error alert and returns early. It skips whatever normally refreshes the view, so the pickers probably still show the clashing time the user just entered. The simplest fix is to call RedrawControls with TempBindableGroupSettings.EstiaProgramsList and TempGroupSettings before the alert, so the controls rebuild from the settings that are still stored. I do it before awaiting the alert so the user sees the corrected values while the warning is up. I still need to confirm that RedrawControls reads from state the conflicting edit has not already changed.

In the dispose path, the code only unsubscribes the "sortTime" handler. I also need to unsubscribe from MQTTServices' "MQTTSendScheduleCommandStatus". Otherwise a disposed view model can keep handling command status. Tests should check that the controls revert after a conflict and that no handler runs once the page is disposed.